The UI tests build a list row from a page's line template in two separate places. The shared helper only accepts the picking-order page and its line type. The receipt-preparation tests keep their own private copy of the same logic. I want one shared way to get a row for either kind of page, so that future changes to row realization happen in one place.

Today the shared test helper class has `RedakNaloga`, typed to `StavkeNalogaView` and `StavkaNalogaZaSlaganje`. It finds the `stavkeCollectionView`, creates the item template's content and sets the binding context to the line. The PRP tests have a private static `Redak(StavkePRPView, StavkaPripremePrimke)` that does the same thing through `ItemTemplate.CreateContent()`. Both pages name their list `stavkeCollectionView`, so the only difference between the two is the parameter types. I'll widen the shared helper to take a `ContentPage` and an `object` line, rename it `Redak`, and delete the PRP copy.

Every caller then has to move over. In this file that means the two `RedakNaloga` calls: tapping "Traženo" on the yoghurt line, and the busilica row's `serijskiLotButton`. The other order test changes the same way, and the PRP tests switch to `Aplikacija.Redak`, including inside `UpisiKolicinu`. The looser types mean a page without a `stavkeCollectionView` would probably fail only at runtime, not at compile time. That is acceptable for test code. No test behaviour should change, and the existing assertions on the lot and serial list titles keep covering the path.